The total-per-bar report fails when any bar has a null value in its TotalInternal, TotalOffers or Total column. The whole report errors out instead of listing the bar. A missing amount should show as zero, and the other amounts and bars should still load, so the report works for bars with incomplete totals.

Right now the loop over data.Rows builds a TotalPerBarData for each row. For each amount it calls ToString() on the cell and passes the result to Convert.ToDecimal, then rounds to 2 places. For a null cell (DBNull) ToString() gives an empty string. Convert.ToDecimal throws on that, so one null amount breaks the whole read. The existing comment even says this. BarId is only converted to a string, so it is fine as it is.

The fix is to check DataRow.IsNull for each amount column by name and use 0m when it is null. Otherwise the current parse-and-round path runs, so non-null values round just as they do now. Checking IsNull before parsing also means a real parse error on bad text still surfaces and is not swallowed. A catch-all or TryParse would hide that. The comment needs updating to match. A test should feed rows with nulls in each amount column separately and check that the result is zero while the other amounts stay rounded correctly.